When a recipient with a malformed email address is entered in the recipients grid, the grid refuses it. The current test only checks that the address text appears nowhere on the page. That cannot tell a properly refused row apart from one that silently vanished. It also fails if the page correctly keeps the typed value in the open edit row. The test should confirm that the bad address never becomes a grid row. It should also confirm that the row stays open, still holding the typed value, with the "Invalid Email-ID." message beside it.

The test posts an INSERTROW to GRDRecep with RecptEmail=erin-at-example. It then asserts that the string "erin-at-example" is absent from the whole response. That check is too broad. The grid's row check should leave the edit row open with the user's input and an error span. The input echo then contains the address, and the check fails even though the grid behaves correctly. The check also passes when the row is dropped with no feedback at all, which is the weaker outcome we don't want.

I will narrow the negative check to the form the grid uses for committed rows: a td whose content is exactly the address. The following positive check for erin@example.org matches this same td pattern, so the two stay consistent. I will also add a positive check that the input's value attribute holds "erin-at-example" and is followed by a span carrying "Invalid Email-ID.". This pins down that the error is shown next to the kept input. The markup between the input and the span (the closing label) is assumed in the regex. It probably needs checking against the editor template's actual output so the match isn't brittle.